Changing the aspect ratio option in settings does not change the game's resolution. Picking a new aspect ratio should re-apply the display resolution immediately, the same way changing the resolution index does. Today the selection is stored but has no visible effect.

The aspectRatio option is stored under the key "res" with a default of ResolutionOptions.Aspect16x9. Its change callback calls UserSettings.SetVSync(), which probably has nothing to do with aspect ratio. That looks like a copy slip from a neighbouring entry. As a result, picking an aspect ratio saves the value but never re-applies the screen mode. The displayResolution option, stored under "resIndex", already calls UserSettings.SetResolution(). Since the aspect ratio probably narrows which resolutions are valid, that same call is the one that belongs here.

I could write a separate aspect-specific handler, but SetResolution takes no arguments and probably reads both stored values itself. Pointing the callback at it keeps one path for applying the resolution. I still need to check that SetResolution actually reads the "res" value, and that the vsync setting is applied from its own option so nothing relied on this stray call. A test should change aspectRatio and assert that the resolution is re-applied, and that vsync is not touched.